The mission's entity manager does nothing. Registering or unregistering an entity has no effect, housekeeping drops nothing, and logic turns and mission load run nothing. So entities never become known to the mission: their components are never activated, never frame- or turn-updated, and the registered, initialized and unregistered events never fire. I want the manager to work. Entities added during a mission should get a stable id, be placed in the right groups (game entities, enemies, NPCs, aware characters) in id order, be updated each frame and on their turn interval, and be cleanly removed with their ids reused.

Today every working method of the manager has an empty body. That covers the three event invokers, RegisterHandler, RegisterEntity, UnregisterEntity, UnregisterEntities, DoHouseKeeping, UpdateTurn, OnMissionLoaded, OnEntityRemovedFromList, DoOnBuckets, AddToBuckets and RemoveFromBuckets. The class declares the events and uses its bucket fields, but it has no constructor that allocates the buckets, the add and remove lists, the slot-indexed entity array or the free-id list. Callers that already use RegisterEntity or UnregisterEntity get silence, and anything iterating the buckets would meet null lists. I will give the manager a constructor that builds all of these, sized by MaximumSize, and collect the buckets into m_buckets.

For ids I want an array lookup by slot, not a dictionary. Each id carries a slot and a usage count. Slot 0 stays reserved as the invalid id. Freed slots go on a free list, and their usage byte is bumped when reused. GetEntity then returns null for a stale id whose slot now holds someone else, and for slot 0 or a slot at or past MaximumSize. The usage count is a byte, so it wraps after enough reuses of one slot. That is worth keeping in mind when reading stale-id results.

The core choice is deferral. Frame and turn updates walk m_updateableEntityBucket, and components may register or unregister entities from inside an update. If adding and removing touched the buckets at once, the iteration would break. So adding only assigns the id and queues it. A finalize step places queued entities in their buckets, sorts and activates their components, marks updateable components active and raises the registered and initialized events. Unregistering only queues the id, with a set that dedups and lets updates skip entities already pending removal. Housekeeping then removes them from the buckets, calls OnUnregistered, clears the slot, frees the id and raises the unregistered event. Both steps loop until their queue is empty, because handlers can queue more work. The update loops iterate over ToArray snapshots. RegisterEntity keeps its immediate meaning by adding and finalizing in one call. OnMissionLoaded just finalizes. UnregisterEntities queues everything, cleans up and clears the initialized flag. A per-frame update finalizes, runs the active IFrameUpdateable components and then does housekeeping.

Bucket placement goes through DoOnBuckets, so adding and removing pick the same buckets. Every entity goes in the main bucket. It also goes in the updateable bucket if it has updateable components, the game bucket if it is an IGameEntity, the enemy and NPC buckets by its Type flags, and the aware bucket if its stats are ICharacterDetectionStats. Insertion uses a binary search with IdComparer to keep id order. Removal reports the removed index to every registered IEntityRemovedFromListHandler, so holders of parallel indices can stay in step. RegisterHandler ignores duplicates.

Turns count from Initialize. Each turn-updateable component runs when the current turn plus its offset is divisible by its interval, with the interval clamped to at least 1. The interval is passed to DoTurnUpdate. Placement depends on components already being attached when the entity is finalized, which is what the new component-attach helper and player component set are for. Driving turns from the per-frame game logic lives elsewhere. Call sites that construct entities still need checking to see that they attach components before adding.

Tests should pin down several behaviours. Registration fires registered and then initialized, and activates components. GetEntity returns null after removal and for a stale id once its slot is reused. Unregistering twice removes once. An entity unregistered during an update is skipped for the rest of that pass. Buckets stay in id order, and removal handlers receive the right index. A component with interval 3 and offset 1 fires only on turns 2, 5, 8 and so on.